AsyncCache has two faults. A load that throws stays cached, so every later request for that key gets the same exception and never retries. Under heavy concurrent use with a tiny or zero capacity, callers can stall indefinitely while the cache enforces its size limit. Failed loads should be retried on the next request, and busy callers should always finish.

Today GetAsync stores a Lazy<Task<TValue>> through GetOrAdd and awaits it. If the loader faults, the faulted task stays in _cache, so the key is poisoned for good. The fix is to catch the failure and remove that key only while it still maps to the same lazyTask instance. I use the ICollection<KeyValuePair> Remove, which compares key and value, rather than TryRemove(key). A plain key removal could evict a fresh entry that another caller has already added. The eviction loop has its own problem. It pops the oldest key from _usageOrder under the cache's lock and probably awaits the removed entry's task there. A load that is still pending may itself be waiting for that same lock in UpdateUsageOrderAsync, and then everything deadlocks. So eviction should skip entries whose Lazy is created but whose task is not completed. Those stay cached, and their caller re-adds the key to the usage order when it finishes.

The tests should pin both cases down. A negative key makes the first load throw. The test asserts that GetAsync(-1) throws once and then returns a Resource with Key -1. For the deadlock, a capacity-0 cache takes random keys from eight parallel workers, and the test asserts the whole run finishes within a 10000 ms guard.